The test helper that sets up a fight is named FightReady, and its summary reads like a run-on list. The name and comment leave it unclear that the helper builds the whole game for a dungeon-enter test and returns it. The LogIn summary also leaves out the equipment bag. The helper should carry a name that says it returns a fight-ready game, with summaries that state exactly what the set-up holds, so other test files can use it with confidence.

JobTests.FightReady logs the role in with hero 100 in the troop and the auto fight's tutorial done, along with the shipped fight tables and any given ones. It starts the fight's beans, and it puts the game's state machine in the role-login state, which takes the battle. Then it returns CALTAVIA.Game.Game. "Ready" reads like a predicate or a state, not a factory that hands back a game, and the fight-mode tests already wrap it in their own Ready. Renaming it FightGame makes call sites such as `var game = FightGame();` read naturally. I rewrite its summary to say it is the set-up for a dungeon-enter test, and that beans, databases and the state machine start as Game.Init and the launcher start them. The LogIn summary gains the empty equipment bag so it matches what the role actually has. I also drop the stray blank line after the call in the dungeon-enter fact.

A rename is enough here. Splitting the helper would churn every fight test for no gain. The public surface is only the name, so every caller has to follow it. That includes the fight-modes test file's Ready, which calls JobTests.FightGame(JobTests.Shipped(tables)), and possibly other test files that still need a grep. No behaviour changes, so the existing facts act as the check. The dungeon-enter fact should still see DungeonOver go out won and its record validate.